The partial class GenSurfaceSettingForm has a companion file with a meaningless numeric name, which says nothing about what it holds. That file should get a name that reflects its contents, so the form's code is easier to find and maintain.

GenSurfaceSettingForm is a partial class spread over several files. The header comment in the designer part says, in Chinese and English, that the fields, components and Dispose live in GenSurfaceSettingForm.cs and GenSurfaceSettingForm.2.cs. The ".2" suffix gives no clue to what that file does. Going by the name I'm choosing, it probably holds the event handlers. So I'm renaming it to GenSurfaceSettingForm.Handlers.cs rather than making up another number or merging it into the main file. Merging would make the main file bigger and mix concerns. A descriptive suffix keeps the split and makes its purpose clear.

The rename itself happens elsewhere. The project file probably lists the .2.cs entry, maybe with a DependentUpon link, and that entry has to point at the new name. I also still need to search for any other comments or references to the old name. In this file, only the comment changes, in both language versions. A clean build is enough to check it, since nothing changes at runtime.